The WinForms designer code for the license connector does not compile when built for .NET Framework, which we need so the app, and now a Form1 test suite that starts it the way Program.Main does, can also be built and run under Mono. TextBox.PlaceholderText exists only on modern .NET. The form should build on both targets, and on .NET the hint texts should stay as they are.

The designer sets `PlaceholderText` on three read-only path boxes: `readRecipientInfoBox`, `txtTransferFilePath` and `txtApplyFilePath`. The property came with .NET Core 3.0's WinForms. On the Framework target it is missing and the build fails. I could subclass TextBox and draw the cue myself, or send EM_SETCUEBANNER. Either adds code and native calls that probably do nothing under Mono. The hints are cosmetic, so I will wrap each assignment in `#if NET`. On the Framework build the boxes simply start empty. The same compatibility work touches other files, where `string.Contains` with a `StringComparison` becomes `IndexOf(...) >= 0`.

One risk is that the Visual Studio designer may drop or reorder the conditional blocks when it regenerates the file. I will need to check for that after any designer edit. I should also search the rest of the designer code for other members that exist only on .NET Core, since these three are probably not the only ones. The test to rely on is one that builds the test project against the Framework target and drives Form1 through `Program.Main`. The form should load, and the new Form1 startup test should see the offline title and hidden controls it expects.